The HDMI-CEC privilege checker compares Cynara's return codes against a result enum that no longer matches how the Cynara interop layer exposes its codes. Initialization and access checks should be tested against the Cynara API's own success and access-allowed values, so the check stays correct and the code compiles.

At present, HdmicecPrivilegeCheckUtil's constructor calls Cynara.CynaraInitialize(false) and throws if the result is not (int)CynaraResult.Ok. IsAllowed returns true only when Cynara.CynaraCheck returns (int)CynaraResult.Allow. The interop is probably being reorganised alongside this work so that the codes are split by purpose: one enum for API return status, with success as CYNARA_API_SUCCESS, and one for check responses, with allow as CYNARA_API_ACCESS_ALLOWED. I still need to confirm that CynaraResult is being dropped elsewhere. If it is, these two comparisons are what would break. I am switching to the new enums rather than keeping a compatibility alias, because a single mixed enum hides the difference between "call succeeded" and "access granted". That difference matters here: IsAllowed must accept only the allowed response, and every other return value must give false, as it does today.

I need to check that the numeric values of the new constants match what the native library actually returns. I also need to find any other callers of CynaraResult and update them. A test should pin down two behaviours. A failed initialization throws. A check result other than access-allowed, including error codes, makes IsAllowed return false.